The diff test for Square.cs appends text to the file and then waits a fixed second, hoping the file watcher has noticed the change. That makes the test slow and likely flaky. It should instead exercise a file changed while the solution was closed, and pass reliably.

Right now DiffShowsTheCommittedTextBesideTheLocal appends "// sides" to Square.cs and then sleeps for 1000 ms. The sleep is there so the file manager's watcher can pick up the change and the commit window can pass it to the document. That is a race. On a slow machine a second may not be enough, and on a fast one it is wasted time. Making the sleep longer would only move the problem. Instead I change the file and then call Reopen(), so the solution loads with the edit already on disk and sees it on startup rather than through the watcher.

Reopening probably replaces the host's UI, so the existing myUser may be bound to the old session. I create a new HostUser before registering the Answer handler for VisualDiffForm. The doc comment also needs to say the file was changed while the solution was closed. The test should still check that the diff shows the committed text beside the local text with the appended line.